Code that times its steps calls the stopwatch services by several names the interfaces do not offer: StartNew(name), CreateStopWatcher, StartNewStopWatcher, StartLogic, CreateStopwatch, and on the watcher Start(restart), Stop, Stop(message), Elapsed() and ReportingTag. Those calls fail to build today. All of these spellings should work and behave the same: a named watcher whose time lands in the profile log. Existing implementations should not need rewriting.

The factory interface today offers only StartWatcher and Profile(logger, message, methodName). The watcher interface exposes ElapsedMilliseconds, StopWatch and IsRunning, and probably already declares a parameterless StartNew. Callers use other names, so they do not compile. Adding abstract members would force every implementation to change. I will add default bodies on the interfaces instead, so existing implementers keep working unchanged.

To keep the behaviour in one place, every factory spelling funnels into StartNew(name). That method calls Profile with a logger named "Profiler", a null message, and the name as methodName. CreateStopWatcher passes null, so its methodName is null rather than a caller name. StartLogic ignores its log flag, and Stop(message) ignores the message. Both simply delegate. On the watcher side, Start(restart) restarts only when restart is true or the watcher is not running, so a running watcher is left alone otherwise. Stop returns StopWatch(). Elapsed() is built from ElapsedMilliseconds, so sub-millisecond precision is lost. ReportingTag defaults to null.

Two things still need a look. First, the project's compiler and target must actually accept default interface members. Second, LogManager must resolve in this namespace, since it may need a using for the Logger namespace.

Tests should pin down the following:
- Start(false) on a running watcher does not reset it.
- Start(true) does reset it.
- Stop returns the same value as StopWatch.
- Elapsed matches ElapsedMilliseconds.
- Each factory spelling ends up in Profile with the expected name.